In the healing pass, the local boolean that records whether an injury was healed is named `flag`. The name says nothing about what it tracks, so anyone reading or editing the full-recovery message check has to trace back to learn its meaning. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the pass collects the pawn's non-permanent Hediff_Injury entries. If there are any, it heals one random injury by 0.1 and sets `flag` to true. It then sends the "MessageFullyHealed" notification only when `flag` is set, nothing needs tending by the player, ShouldSeekMedicalRest is false, no tended injury is still healing, and the pawn is one we should notify about. The variable means "an injury was healed on this pass", so I'm renaming it `healed`. A comment alone would explain it in one place, but the name explains it at every use.

The rename is purely local: it is declared, set and read inside this block, so nothing outside depends on it. The other files changing alongside this probably get similar cleanups, but they don't affect this block. No logic changes, so a test only needs to confirm the same behaviour as before. A pawn with one healable injury whose other conditions clear still gets the message, and a pawn with only permanent injuries gets no heal and no message.